When an arcade match start fails because the club lacks match points, the game asks "Not enough match points. Go to the shop?", but confirming it does not bring the player to a shop offering match point recovery. Confirming should open the shop with that item listed, so the player can top up and play.

The match-point test sets the club's m_iMatchPoint to 3, clicks start on ILSPanelMatchArcade, and checks three things: the "Not enough match points. Go to the shop?" message appears, no LivePrevious panel opens, and club.m_match stays null. It clicks the popup's OK only once and checks nothing about where that leads, so nothing confirms that the player reaches a place to buy points. Other tests had to send an explicit OnPopupOK to the owning panel after clicking OK, which suggests the popup's confirmation is probably now meant to be handled through the popup itself rather than by the panel. That routing still needs a look, and the shop's tab order probably shifts as well, since a club test moves from tab 4 to tab 5.

In the test I click OK once more, wait, and show again. Then I assert that ILSPanelShop's grid contains entry 40005 titled "Match point recovery". The existing checks stay in place, so the failed start still creates no match.